In BindingConfigPanel, the remove and update binding handlers store the entry's sibling index in a variable called insertPosition, though nothing is inserted there. The name misleads readers. A one-use local for the Configurator instance also adds noise. Clean this up without changing behaviour.

The handler that removes a binding and the one that replaces a binding both follow the same pattern. They seed _userBindings from _suggestedBindings when it is null. They read bindingEntry.transform.GetSiblingIndex(), use that value to index into the list, then call SaveBindings. In both, the index is named insertPosition, which was probably copied from the add path. Here it describes the position of an existing entry, so a reader could think the code inserts. I am renaming it to entryIndex in both handlers. Separately, the layout refresh stores Configurator.GetInstance() in a local only to call RebuildEndpointTilesLayout once, so I am calling it inline.

This is a pure readability change. The sibling index, the RemoveAt and indexer calls, the null-coalescing setup and SaveBindings stay exactly as they are. I am leaving the add handler alone, since insertPosition may be accurate there. No new tests are needed. Existing remove and update behaviour, where the list entry at the sibling index is removed or replaced, should still pass unchanged.